The Revit adapter's model writer no longer compiles against the current Core library. The parts that set up the red text styles, pick the source dimension type and keep the detail dimension type's name up to date still use text and dimension roles, a namespace and a naming call that Core no longer offers in that form. Several text-type duplications also call Duplicate on a plain Element. The writer needs to build again, with the same behaviour: the red text copied from the detail text type, and the detail dimension type named from its own text size, font and arrowheads.

Today the writer makes the "แบบขยาย_ป้าย Tag" style and the "แบบขยาย_ป้ายแดง" red text type by fetching an element with `_document.GetElement(...)` and calling `Duplicate` on it directly. `GetElement` returns a plain `Element`, and `Duplicate` belongs to element types, so both lines need the fetched element cast to `TextNoteType` before duplicating. The outer cast on the result stays as it is. The red text type is copied from `RevitStandards.TextType(_document, TextRole.Body, false)`. The source for the detail dimension type comes from `RevitStandards.DimensionType(_document, DimensionRole.Linear)`. The expected name is taken from `DimensionTypeNames.For(type, null, null)`.

The build fails because these calls no longer match Core. The roles the writer means are probably now called `TextRole.Detail` and `DimensionRole.General`, so I switch to those. I still need to check in Core that they are the roles the standards map to the detail text and the general linear dimension, and not some other size. `DimensionTypeNames.For` handed a Revit `DimensionType` to Core. That naming now seems to take plain values through `DimensionTypeNames.Of`, which keeps Core free of Revit types. The `Obtalix.Core.Modeling` using is probably left over and no longer needed here; I'll confirm nothing else in this file relies on it.

Rather than bring back an overload in Core that knows about Revit, I read the values in the adapter. I add a small private helper, `DimensionNameOf`, that pulls four things from the type's own parameters: the text size from `TEXT_SIZE`, converted with `Units.ToMillimetres` and rounded to two decimals; the font from `TEXT_FONT`; the tick arrowhead; and the open-dot arrowhead. It passes them to `DimensionTypeNames.Of`. The arrowhead names go through the existing `ArrowName`, which already writes short names the way `DimensionTypeNames` expects, so the two stay in step.

Missing parameters need care. A missing text size becomes 0 and a missing font becomes an empty string. If the tick arrowhead is absent or `ArrowName` gives null, I pass "None", so the name still has a tick part. The open arrowhead is passed through as null, which I expect `Of` to read as "no dot". I need to check that `Of` accepts null for that argument. Rounding to two decimals keeps tiny float noise out of the name. The rename guard stays as it is: the type is renamed only when its name differs and no other dimension type already holds the expected one, because names must be unique.

Other files move with this. The footing-sheet code now uses `ManagedElementRecord.FootingSheetPart` and `FrSheetPart.CutList`, and new partials for the column, slab and stair sheets appear. Before I finish, I should search the adapter for any other callers of `DimensionTypeNames.For`, `TextRole.Body` or `DimensionRole.Linear`.

For tests, the naming itself belongs in Core. A test there should fix what `DimensionTypeNames.Of` returns for a given size, font, tick and dot, including a "None" tick and a null dot. On the Revit side, a check should confirm that a detail dimension type found under an old name is renamed to match its own settings, and is left alone when another type already holds that name. It should also confirm that the red text type comes out as a red copy of the detail text type.